In the Android payments history screen, each entry shows the payment method where the payment status belongs and the status where the method belongs. The two values need to appear in their correct places so users can tell how a payment was made and whether it went through.

The loop builds a PaymentsHistoryResponse for each element of the response, passing fields positionally. It currently passes paymentAmount, then paymentMethodName, then paymentStatus. The constructor's parameters after the amount probably expect status first and then method name. Both are strings, so the compiler cannot catch the swap, and the two values end up exchanged on the object that the list binds to. The fix is to pass paymentStatus before paymentMethodName and leave every other argument where it is.

I could instead reorder the constructor's parameters, but other call sites may depend on the current order, so I'd rather change only this call. Named arguments would guard against this kind of mistake, but I'm keeping the change small. I still need to check the constructor signature and any other place that builds this object positionally. A test should build a response whose method and status values differ and assert that each property holds the right one.